The program's name "Tabbles" is still written into this file: two doc comments and the log message written when autostart with Windows is removed. The product is shipped under other names too, so this text should be neutral and say "the program" or nothing at all.

Right now the summary of setContextMenuGrouped describes "the Explorer context menu of Tabbles". The summary of unregisterAutoStart talks about "the entry that starts Tabbles with Windows". The callback's Invoke logs "Tabbles unregistered for autostart with Windows" through myLog.logPrint. The comments are only wording. The log line, though, is text that users and support read, and it names one product regardless of which one is running. Other places are being made neutral along the same lines, for example a message that now goes through Tabbles_decl.sd with a {PRODUCT} placeholder.

For the comments I'll just say "the program". For the log line I could also route it through sd with {PRODUCT}. I don't know whether log output is meant to be localised or substituted, so the smaller step is to drop the name and log "unregistered for autostart with Windows". The behaviour of the callback stays the same: it logs and returns null, and the arguments to logPrint stay null and false. Nothing else in this file needs to change.